The system-info test only checks the value of the gadget's total-memory field after converting it from whatever type it holds. It should also require that the field really is an unsigned 64-bit count, so a narrower or signed field cannot slip through.

Right now the test reads `totMem` through `Ui.Get<object>` and passes the result to `Convert.ToUInt64`. That accepts any numeric type whose value converts cleanly, so only the number is tested, not the type. The comment "past 4 GB too" shows the point is that machines with more than 4 GB report their full total. A field of a different type could still pass this test whenever the value happens to fit, for example on a small test machine. I want the test to fix the type as well.

Reading it with `Ui.Get<ulong>` does both jobs. If the helper unboxes or casts to the requested type, as it probably does, a field that is not `ulong` makes the read throw, and the test fails. The expected side stays the same: the `MemTotal:` figure from `/proc/meminfo` times 1024. I still need to confirm that `totMem` is declared `ulong` in the gadget. The `percMem` and `strPercMem` checks need no change.